A puppetFrame command with the wrong number of arguments, such as "puppetFrame a" with no frame, needs the same treatment as other harmless scripting mistakes. It should log a clear argument-count error and let the rest of the event go on. Authors should see the mistake in the log, and the scene should neither break nor stop.

The test HarmlessMistakesAreLoggedAndTheEventGoesOn already checks several kinds of mistake inside one event. It covers a wrong argument count for puppet (which logs "Bad number of args in DoPuppet in Commands.cs"), an unknown puppet for puppetPosition and puppetScale, and a missing NPC for showFrameWithFlip. After all of them it checks that the final speak line still runs. puppetFrame is not part of this yet. I need DoPuppetFrame to check its argument count and log "Bad number of args in DoPuppetFrame" rather than failing on a missing index or ending the event. It should probably follow the same pattern DoPuppet uses.

I'll put "puppetFrame a" in the same command string, just before showFrameWithFlip. The test can then confirm that the new message appears and that the later commands still run, ending with "Sam: on". The separate HostTests case for exceptions covers the generic failure path. This test should pin down the specific argument-count message.